When a family member is promoted or demoted, other open views, such as the family chat or member lists, keep showing the old title. Promotions and demotions should announce the member's new job so that any screen listening for family job changes can refresh right away.

On a successful promotion, FamilyMemberController updates the mono view with UpdateJob when one exists. It then writes the new job into GameDataMgr.FAMILY_DATA.SetMemberJob and checks for 1002, the leader job, to handle a leadership handover. A demotion does the same with job 1000. Only this controller's own view and the stored data learn of the change. Nothing tells the rest of the UI, so a panel built from member data earlier keeps the stale title.

I'll raise EventManager.EventID.FAMILY_JOB_CHANGE with an EventMultiArgs that carries "playerId" and "job". The call goes right after SetMemberJob in both success paths, so listeners that re-read FAMILY_DATA see the updated value. One small helper keeps the two call sites in step. Raising it before the 1002 branch means a handover also reports the promoted member's new title. Listener registration is probably needed elsewhere, and that still needs a look. A test should promote and demote a member and check that an open panel shows the new title without being reopened.